The port-binding code in the shader graph nodes declares its index locals with names like Output_index and CompareMask_index. In ShaderStencilNode.BindNodePortValues these PascalCase-with-underscore locals break the project's C# naming conventions, so analyzers flag them and the code reads differently from the rest of the codebase. The wanted outcome is idiomatic camelCase local names in this method, in line with the matching cleanup in the sibling shader nodes. Port binding must behave exactly as it does today: same ports, same casts, same null behaviour for ports that are not mapped.

BindNodePortValues in ShaderStencilNode first calls the base implementation and fetches the original node with RequireOriginal. It then works through each port: Output, Compare, Fail, DepthFail, Pass, CompareMask, WriteMask and Reference. For each one it tries ItemIndexMap.TryGetValue and, when the port is found, casts the matching entry in ItemValues to the typed ItemValue field. Output is cast to StencilFaceState, Compare to CompareFunction, the three operations to StencilOperation, and the masks and reference to uint. Nothing is functionally wrong here. The only problem is the names of the out variables, such as Output_index and DepthFail_index, which are neither camelCase nor consistent with normal C# local naming.

I want to rename each local to the camelCase form of its port name plus an Index suffix: outputIndex, compareIndex, failIndex, depthFailIndex, passIndex, compareMaskIndex, writeMaskIndex and referenceIndex. I am choosing this over a table-driven loop or a helper that removes the repetition because each field has a different generic type. A shared helper would need casts or reflection and would change the method's shape, which is more than a naming cleanup needs. A rename also keeps the method structurally the same as the sibling nodes. ShaderDepthNode, ShaderRasterizerNode and ShaderImageNode get the same treatment, outputIndex, imageIndex and likeIndex among them. ShaderImageNode also changes its __original local to original. ShaderStencilNode already uses original, so only the index names change here.

The edge cases are about scope and collisions. Each out variable is used only inside its own if-block, so renaming can't capture another symbol, provided no new name clashes with an existing member or local. I should check that nothing named compareIndex or passIndex already exists in the class. I am leaving the field names like _output_ItemValue alone. Those fields are probably referenced by the port property accessors, so renaming them would spread well beyond this method. The sibling files keep them unchanged too. The casts and the lookup order stay exactly as they are.

Beyond this file, the sibling nodes need the matching rename, and their other tidy-ups, such as removing redundant "?? null" and the duplicated locals in the depth and rasterizer nodes, belong to the same cleanup. For tests, existing binding behaviour should hold. A stencil node whose ports are all mapped should have every typed field bound to the right ItemValues entry. A port missing from ItemIndexMap should leave its field null. These are probably covered already, and they should pass unchanged because the rename does not change behaviour.